When the player is run with --data pointing at a folder, it still creates the user's Documents folder if that folder is missing. That is surprising on a clean or CI machine, where the point of --data is to keep everything inside one chosen folder. With --data given, the player should leave Documents untouched. The header comment should also say this more plainly.

Before calling Start, the player calls Environment.GetFolderPath for MyDocuments with SpecialFolderOption.Create. It does this because the game saves under the user's documents folder, and Windows always has one. Here it is made if missing. The call runs whether or not --data was given. Yet data is passed to Start, and the header says the saves and settings stay where the game keeps them (CommonSaveLoad.folderPath, Application.persistentDataPath) unless --data names a folder. So with --data set, the game probably never touches Documents, and creating it is just a side effect.

The smallest fix is to run that call only when data is null. I could instead move the folder creation into Start, next to where data is applied. But keeping it in Main with a guard is clearer and leaves Start as it is. I still need to check that nothing in Start or in the game reads MyDocuments when data is set. If something does, skipping the create could break it on a machine without that folder. I'll also reword the header comment for clarity. A test should run with --data on an account with no Documents folder and confirm that none is created. It should also confirm that runs without --data still create it.